The Douyin form files carry `using` directives for namespaces they no longer use. These include the DouyinApi helper and publish models, the ForWinForms helpers, the TikTokMusicHelper API namespaces and Win32Services utilities. The project should build cleanly without depending on those namespaces being present. The imports also clutter the files.

This file in the `TikTokHelper.MyForms.DOUYIN` namespace imports several namespaces that its body probably no longer references: `DouyinApi.Helper`, `DouyinApi.Models.Publish`, `ForWinForms`, the three `TikTokMusicHelper` namespaces and `Win32Services.Utils`. A `using` for a namespace that does not exist in the compilation is an error. So if those namespaces are gone, or their projects are not referenced, the file fails to build even though nothing in it needs them. I will drop those imports and keep `TikTokHelper.MyForms.DOUYIN.DouyinApi`, `Helpers`, `Models`, `Enums` and `Utils`. The `DouyinApi` namespace still exists, so that import stays valid. I prefer this to restoring the missing namespaces as empty placeholders just to satisfy the imports.

Before removing each import I still need to check that no type in this file comes from it. Extension methods are the easy ones to miss. A sibling form in the same namespace has the same problem with `ForWinForms` and `Utils.Npoi`, so it gets the same cleanup. The test that matters is that the solution compiles and the Douyin forms still open and behave as before.